The service method generator and its interface expose three members named Serialize, Encode and Decode. These names do not match what the members do. One produces a generated method's body, one its typed parameter list, and one its declared return type. Nothing here serializes, encodes or decodes. Readers and callers have to open the implementation to find out which piece of the TypeScript signature each one returns. They should be renamed so each name says which part of the generated method it builds. Behaviour must stay exactly the same, and the interface and the implementation must stay in step.

In ServiceMethodGenerator, Serialize runs signatureBuilder.BuildOperationSignature and hands the parameters result to requestGenerator.GenerateRequestWithParameters, so it returns the method body. Encode returns the parameters string from the same signature call. Decode resolves the return type via returnTypeResolver and adds "| null" when builder.WritesResource(operation) is true. The names are codec vocabulary, and they sit on a code generator that has no encoding step at all. The doc comments already describe body, parameter list and return type, so the names are the only misleading part.

I'll rename them to BuildBody, BuildParameterList and BuildReturnType, after the doc comments. I'm not merging them into one method that returns a tuple. The two method builders in this file call only the return-type helper by itself, inside the "{name}(...): {...} {" lines of both the plain and the signal-based variants. A separate accessor per piece keeps those call sites simple. The bodies stay the same; only the names and the two internal calls to Decode change.

The IServiceGenerator declaration in Codegen.Core has to change in the same step. Otherwise the class no longer implements the interface. Other callers of these three members across the project, such as templates, other generators or tests, probably exist and still need a search and an update. Reflection or string-based lookups by member name would not fail at compile time, so those need a check too. A test should pin down each renamed member for one sample operation: the body text, the parameter string such as "id: number, page?: number", and the return type, both with and without the "| null" suffix. It should also check that the full generated method text is the same as before.